Calling DeleteChild(null) on an SwcImplementation, and on the other AUTOSAR implementation classes built the same way, should remove every child. Today it clears only ShortNameFragments and returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, the build-related collections, McSupport, ResourceConsumption and the rest stay attached. Callers that use a null argument to tear down a subtree are left with orphaned children that are never marked deleted. A null argument should clear every child slot and collection. Passing a specific child should still remove only that child.

DeleteChild in SwcImplementation is a chain of branches, one per child slot or collection. Each branch is guarded by "objectToBeDeleted == null ||" followed by a membership test: Contains for collections, object.ReferenceEquals for single children. Each branch ends in a plain return. Just before the chain, a non-null child that is about to be removed gets DeleteChild(null) called on itself and is marked IsDeleted. With a null argument, the first condition is already true. ShortNameFragments.DeleteChild(null) runs and the method returns at once. The existing comment even describes this, so the code does what the comment says, but not what a null argument is meant to do.

The cause is the unconditional return. The null test was put into every condition so that each branch would act on a null argument, but the first branch's return means no later branch is ever reached with null. The recursive teardown that starts with objectToBeDeleted.DeleteChild(null) therefore clears only the short-name fragments of the removed child. Its long name, description, annotations, build action manifests, compilers, linkers, artifacts and so on are left in place.

One option is to split null handling into its own block at the top that clears everything and returns, leaving the per-child branches for non-null arguments only. I prefer to keep the existing shape and make each return conditional: return only when objectToBeDeleted is not null. Every branch keeps its current condition, so a non-null argument behaves exactly as before. It stops at the first matching branch. A null argument now falls through each branch in turn. This keeps the chain uniform across the many classes that share the pattern. It also avoids a second list of children that could drift out of sync with the branch chain when a member is added. The comment above the chain has to be rewritten to match, because it currently says the opposite.

On edge cases: a non-null object that matches nothing should still reach whatever sits after the chain. In at least one sibling class that is an exception, so it probably is here too. I should check how the chain ends for the null case, since falling past the last branch with null must not reach that exception. I also need to confirm that each collection's DeleteChild(null) really empties the collection and marks its items deleted, rather than throwing or doing nothing. Setting a single child to null when it is already null is harmless. The ReferenceEquals checks are never evaluated for null, because the first operand of the || short-circuits.

The same fix has to go into every class that uses this pattern, not only this one. Several sibling implementation classes carry the identical first-branch return and a comment describing it. In at least one of them a later branch (ElementCreation) keeps its plain return. I need to make sure the chain ending is correct in each class, rather than editing mechanically.

A test should build an SwcImplementation with every child slot and collection populated, call DeleteChild(null), and assert that all of them are empty or null afterwards. It should also assert that the removed children are flagged IsDeleted where the collection handling does that. A second test should pass one specific child, for example Desc, and check that only Desc is cleared while ShortNameFragments, LongName and the rest are untouched. A third should pass an unrelated object and confirm it still ends the same way as before. Running the same checks on a couple of the sibling classes would catch any class that was missed.